The message ID constants the request senders use have been renamed to an upper-case MSGID_ZONE_..._REQUEST/RESPONSE scheme. The cross-hurt damage upload still refers to the old name Zone_MsgID_CrossHurt_UPLOAD, so it no longer compiles against the current ProtocolMsgID. It should build and keep sending the same upload.

CrossHurtUploadRequest builds its message through CreateMsg with ProtocolMsgID.Zone_MsgID_CrossHurt_UPLOAD. It then fills a Zone_CrossHurt_Upload with iCrossId and iHurt. It registers no answer ID, so no reply is matched to it. The protocol IDs now use the MSGID_ZONE_ form, and the other senders are moving to it too: LogEvent becomes MSGID_ZONE_LOGEVENT_REQUEST and ActiveAchievement becomes MSGID_ZONE_ACTIVEACHIEVEMENT_NOTIFY. So I'm pointing this sender at MSGID_ZONE_CROSSHURT_UPLOAD and leaving everything else alone. It keeps using CreateMsg, not SendRequest, so it still awaits no reply. The damage values are still sent unvalidated, as the comment says.

The new names do not always follow mechanically from the old ones. Several siblings get quite different constants, for example GetGuildInfo becoming FETCHGUILD. So I should check that MSGID_ZONE_CROSSHURT_UPLOAD exists in ProtocolMsgID and carries the cross-hurt upload. A test should check that the message built here has that ID and carries iCrossId and iHurt unchanged.